The database helper is hard to read because of its local names. Every LINQ lambda uses a parameter called `ro`, whether it stands for a post row or a workshop project. The string that holds the project-type condition for the workshop query is called `test`. A reader has to trace each of these back to work out what it means. I want these renamed to meaningful names so the code explains itself. Behaviour must stay exactly the same: the same queries, the same filter text and the same results. Similar cleanups are happening across the rest of the project.

The helper opens a `ZalsatiaServerTestEntities` context in several places. In two of them it looks up the `Posts` row whose `Post_PCName` matches `Environment.MachineName`. In another it fetches a `SRV_WorkshopProject` by `Proj_ID`. Each of these uses `Where(ro => ...)`, and the name `ro` says nothing about the element. Its meaning is unclear, and it gets copied from query to query. The project-listing method starts a string called `test` as "none". It then sets `test` to a parenthesised `Proj_Type` condition. "CF" and "ISO" select the milled types, and "SM" selects the printed types. That string is put into the WHERE clause through `string.Format` at `{0}`. The name `test` suggests throwaway debugging code, but it is actually the type filter of a real query.

I'll rename the lambda parameters to match what they range over: `post` for the `Posts` lookups and `project` for the workshop project lookup. The string becomes `typeFilter`, because it is exactly that, a SQL fragment that filters by project type. I could restructure the method, for example with a switch or a lookup table from production type to filter. That would change the control flow, though, and this task is only about naming. The comments already explain that the filter is built only from fixed literals, so I leave the branches as they are. I don't want to mix a refactor into a rename.

Lambda parameter names are local, so renaming them cannot change the expression trees in any way that affects the SQL Entity Framework generates. The LINQ-to-Entities translation should stay the same. For `typeFilter`, every assignment and the single use as the `string.Format` argument have to change together, or the build fails. That is an easy mistake to catch. I also check that the new names don't shadow anything in scope. For example, `project` must not clash with another local in `GetProjectByID`. Nothing else in these methods uses these names, and the methods' public signatures stay the same, so callers of methods such as `DbHelper.GetProjectByID` are not affected.

One edge case stays as it is. When productionType is none of "CF", "ISO" or "SM", `typeFilter` keeps its "none" value, and that value still goes into the WHERE clause. That behaviour is outside this task, so I am neither changing it nor relying on it. The comment about the insert running in its own context also stays with the same code.

No new tests are needed for behaviour, because nothing should change. A check could still pin it down. Take the composed SQL string from the project-listing method for "CF", "ISO" and "SM", and confirm it is character-for-character the same as before. Also confirm that the post lookup by machine name and the project lookup by ID return the same rows.